When a land-war reward card is reused for a different land, it can show the wrong number of stars. Once it has shown a low-star land, it can never show more stars again. Each card should show exactly its own land's star count, however many times it is refilled.

Right now the card sets its star row by destroying children of `star/stars` until `childCount` is no larger than `info.star`. It uses `DestroyImmediate` so the count drops inside the loop. Nothing ever puts stars back. So after a one-star land, showing a three-star land on the same card still leaves one star. I could re-instantiate stars up to the count, but the prefab already holds the full row. It is simpler and non-destructive to keep every child and toggle it: the first `info.star` are active and the rest are inactive. If `info.star` is larger than the children in the prefab, the card just shows them all, which is the same limit as before.

The tests have to change as well, because they read `childCount`, and that no longer drops. They should count active children instead. A new test should refill one card from a one-star land to a three-star land and check that it shows 1 and then 3.